When the player jumps while already falling, the jump comes out lower than a jump from standing still. Separately, the pause between the player's death and the level stopping changes with frame rate. Jumps should reach full height every time, and the death delay should last the same game time on every device.

In the jump branch, the code builds a copy `v` of the velocity with its vertical part clamped to zero or above. It then ignores `v` and adds `baseJumpPower` straight onto `rb.velocity`. Any downward speed therefore eats into the jump. The fix is to set `rb.velocity` to `v` plus the jump impulse. An upward speed is kept and a fall is cancelled. `Mount.Jump` has the same bug and gets the same fix. A test should check that a jump started mid-fall reaches the same height as one started at rest.

The death delay adds `Time.unscaledDeltaTime` to `deathTimer`. The switch to `fixedDeltaTime` and its comment only make sense if this runs once per physics step, which is probably `FixedUpdate`. If so, each step adds the last frame's unscaled duration, so the delay stretches or shrinks with frame rate. The old comment's reason was to keep the timer running when timeScale is zero. That likely never mattered, since physics steps probably don't run then anyway. Adding `Time.fixedDeltaTime` per step makes the delay track game time. A test should check that `StopLevel` fires after about `deathDelay` seconds of game time.